The managed CombatEntity wrapper lacks the entity lifecycle methods: CanMoveTo, DeadEvent, MoveUpdate, BornUpdate, ResusUpdate, DeadUpdate, MarkDead, OnDead and OnDestroy. Mod and tooling code that holds a CombatEntity cannot ask whether it may move, drive its per-state updates, or mark and process its death. Each of these must be callable on any CombatEntity and must run the native implementation of the object's actual type, including overrides in subclasses. CanMoveTo must return the native result. Native exceptions must surface as managed exceptions, the same way they do for the wrapper's existing methods.

The part of the CombatEntity partial class I am working in ends with ShowBossHpBar. That wrapper calls il2cpp_runtime_invoke directly on its method pointer and then raises any native exception. Another partial of the same class holds the two constructors: the parameterless one and the one that takes an IntPtr and passes it to Entity. It also holds AttachStatus, which resolves its target through il2cpp_object_get_virtual_method before invoking. That file has comments explaining that lookup: the target is resolved per instance, so a subclass's native method runs. The lifecycle methods are what is missing. Today nothing on the managed side can call CanMoveTo, the Born, Move, Resus and Dead updates, MarkDead, DeadEvent or OnDead.

These are virtual in the native class, and the method-info names carry "Public_Virtual_New", so CombatEntity introduces them as new virtual slots. If I invoked them the way ShowBossHpBar is invoked, a call on a subclass instance would always run CombatEntity's own body and skip the override. So each wrapper resolves the method through il2cpp_object_get_virtual_method on the instance pointer, and then invokes it with no argument buffer, since none of these methods take parameters. I also make the managed methods virtual, so managed subclasses follow the same shape. OnDestroy is different: its pointer is named "Public_Virtual_Void" without "New", so it overrides something further up. I declare it as an override, but I still need to confirm that Entity exposes a virtual or abstract OnDestroy with a matching signature. Otherwise the class will not compile.

Each wrapper begins by calling Il2CppObjectBaseToPtrNotNull on this, so a wrapper whose native object is gone fails early with a managed error rather than passing a null pointer to the runtime. Native exceptions come back through the out pointer and go through Il2CppException.RaiseExceptionIfNecessary before anything else happens. For CanMoveTo, the boxed result is only unboxed after that check. The value is then read as a bool from il2cpp_object_unbox.

I am putting the constructors in this partial and taking them out of the other one. Two partials that both declare CombatEntity() and CombatEntity(IntPtr) would be a duplicate-member error. The IntPtr constructor has to stay intact, because the object pool probably builds wrappers through it. AttachStatus, OnStatusRemove and GetImmunityStatus are also leaving that other partial, so I need to check that they are still defined somewhere on CombatEntity. If they are not, any callers will break.

All the new wrappers rely on static pointer fields such as NativeMethodInfoPtr_CanMoveTo_Public_Virtual_New_Boolean_0 through NativeMethodInfoPtr_OnDestroy_Public_Virtual_Void_0. I still need to check that each one is declared and set in the static initializer, with names and signatures that match the native methods. A field left at zero would make il2cpp_object_get_virtual_method fail at call time rather than at compile time. Elsewhere, RaycastHelper is getting its own static constructor that looks up its class, fields and methods by name, and the spawn-bullet properties now use SpawnBulletData without the namespace prefix. Neither of those touches this file.

A test should take an instance of a native CombatEntity subclass that overrides one of these methods, call it through the managed wrapper, and check that the subclass behaviour ran. It should check that CanMoveTo returns both true and false correctly across entity states. It should check that an exception thrown inside a native override, OnDead for example, reaches the caller as a managed exception. It should check that a wrapper built from a pointer through the IntPtr constructor can call every new method. Finally, OnDestroy called through an Entity reference should reach CombatEntity's native implementation.